In the CaltaNo code, two spots declare a local variable only to pass it on at once: the unhandled-exception handler casts the exception object into a local before forwarding it, and the GPS update path copies the new position into a local before storing it. Tidy these so the code reads more directly, with behaviour unchanged.

In HandleUnhandledException, args.ExceptionObject is cast to Exception, stored in a local e, and passed to HandleGlobalException. In the GPS handling, e.GpsData.Position goes into a local newPos, which is then assigned to _CurrentPosition right before the IsDitching check. Neither local is used anywhere else, so each is just noise. I'll inline the cast into the HandleGlobalException call and assign e.GpsData.Position straight to _CurrentPosition.

The order of evaluation stays the same. The cast still happens before the call, so a non-Exception object still throws an InvalidCastException at the same point. The position is still read once and stored before the ditching branch runs. I'm not touching AndroidEnvironment_UnhandledExceptionRaiser or the ditching logic. Since nothing observable changes, I don't need a new test. The existing exception-handling and position-update paths should behave exactly as they did before.